Two tests check the same insert of a new valuation request. One posts a bare insert and checks only that the request gets the next number. The other posts an insert with a construction and a destination use, and checks those child rows. Both post the same kind of request, so the suite is repetitive. I want one test that covers the numbering, the construction and the destination use together, so the expectations stay in one place.

Today ANewRequestIsNumberedAfterTheLastOne calls Insert("1"), asserts the "Datos agregados." message and checks Requests() returns "7:120.0:N|8:90.0:N". ANewRequestKeepsItsConstructionAndDestinationUse seeds AL23TipoInmueble, AL23EstructuraEdoConservacion and the rest through TestRoot.Execute, then posts a fuller insert. It asserts the same message, then checks the construction row "8:1:4:B:60.0" in AL23SolicitudAvaluoConstruccion and the destination row "8:4" in AL23SyraLixUsoDestino. The second test already relies on the new request getting id 8, so it implicitly covers the numbering. The first test adds little beyond it.

I fold the numbering check into the richer test. I rename it ANewRequestIsNumberedAfterTheLastOneWithItsConstructionAndDestinationUse and add the Requests() assertion right after the success message. I keep the seeding and the existing child-row assertions as they are. One thing to confirm: the fuller insert still leaves the header list at "7:120.0:N|8:90.0:N". If the construction or destination use changed the stored amount or flag, that expectation would be wrong. Insert is still used by other tests, so I leave the helper alone. The merged test then pins three things after a single post: the sequential id after 7, the stored header values, and the child rows keyed to request 8.